When adding a character or location to several selected scenes at once from the scene journal's context menu, every selected scene's data is updated, but the scene list rows do not reflect it correctly. One row, the focused one, gets redrawn for each scene instead. Other scenes' rows keep stale contents, and a row can show the wrong scene's details. Each selected scene's row should show its own title and its newly added character straight away.

In the loop over selected scenes in frmMain, the handler adds the record to each cScene. It then calls UpdateListItemFromSceneNew with SJLScenes.FocusedItem() and the current intSC. So the focused row gets rewritten once per selected scene. It probably ends up showing the last scene's data, and the other selected rows are never refreshed. The fix is to pass that scene's own row, looked up by key with SJLScenes.Items(intSC.ToString). Using the key keeps each row tied to its scene no matter which row has focus. The FillPresent calls still only run when the update returns True, so that behaviour is unchanged.

The test should pin down both halves of the bug. Before the context-menu actions, I record each selected scene's title from subitem 2. Afterwards I assert the titles are unchanged, which catches one row being overwritten with another scene's title. I also assert that subitem 7 of every selected row contains "Rosa". The existing checks for saving and reloading stay as they are.